Several event IDs in the DDZ event-center constant class are placeholder values in the 800000xxx range. As a result, listeners and dispatchers for these events do not match the real event numbers used elsewhere. The fish dismissal, keep-win start, return-to-fake-table and anchor coin purchase events are affected. They should carry their correct IDs so that subscribers actually receive them.

Right now `FishFuckOff`, `KeepWinStart`, `ReturnFakeTable` and `UpAnchorBuyCoin` sit among a run of 800000xxx numbers. That looks like an allocated placeholder range, not the IDs the rest of the game uses. Nearby entries already use real IDs, such as `GuideCantAfford` = 4201, `RefrashBuyCoin` = 20302 and `ReloadAllEffectInPool` = 15004, so these four are probably why the events never reach their handlers. The correct values are 60004 for the fish/coin-shortage close, 20100 for keep-win start, 20101 for return-to-fake-table and 60003 for the anchor coin purchase.

I am assigning fixed literals rather than pointing the constants at another class. Each table mode keeps its own constant class, and the IDs differ between them. The related constant classes are changing too. Their coin-shortage close events (`Jin_bi_bu_zu_close`, `jinbibuzuClose`) also become 60004, which lines up with `FishFuckOff` here. Their own `ReturnFakeTable` constants get 20401 and 20201, which are different from this class's 20101. So `ReturnFakeTable` must stay distinct per class and must not be unified.

The other 800000xxx entries, such as `LotteryStart` and `Table_StartResetCardAni`, still need checking. A test should assert that each changed constant equals its expected number. It should also assert that the new values do not collide with other IDs already in this class.